The method that fills the job history tree and the NodeExists helper are hard to read and review. Their local variables have opaque names such as str2, str3, num4, num5, num6, flag and record2. One local is even called m_Job, which looks like the class field it is cast from. Anyone tracing how the add-comment button is enabled, or how activities are grouped into day nodes, has to keep decoding what each name holds. I want these locals to have names that say what they hold, with the tree, the button state and the helper's results exactly as they are now.

The history-loading code builds the job history tree. It reads the user list and builds a date-time pattern from the current culture. It casts this.m_Job to IJTXJobHolds and uses that to decide whether commenting is allowed when holds exist. It enables addcommentButton from the job stage, the UnavailableBy value, editor validity and that permission. Then it copies the activity records into a list, swap-sorts them oldest first, and adds each record whose activity type is known under a day group node. NodeExists walks a TreeNodeCollection and returns the index of the first node whose Text equals the search text, or -1.

Nothing here misbehaves. The need is readability. The locals carry names that say nothing, and the local m_Job is the worst. It uses the field prefix but holds an IJTXJobHolds, while the same statement block keeps using this.m_Job for the IJTXJob. A reader can easily mix the two up. So I am renaming every local to match its role. str2 becomes dateTimePattern, the holds cast becomes jobHolds, and flag becomes canComment. In the loops, num5 becomes n, record2 becomes activity, str3 becomes userName, num4 becomes groupIndex and num6 becomes typeCount. In NodeExists, num2 becomes index. I am also dropping the one-use item temporary in the copy loop and adding activities[j] to the list directly.

I am keeping this a pure rename and not restructuring. The code invites bigger changes: replacing the swap sort with List.Sort, replacing NodeExists's while(true) loop with a for loop, or collapsing the three near-identical node-adding branches. Each of those could subtly change ordering or grouping. The swap sort, for example, always runs count-1 full passes and only swaps on a strict greater-than. It is a stable bubble sort, while List.Sort is not stable, so records with equal Date could land in a different order. Keeping the control flow untouched means the review only has to confirm that each name maps one-to-one, and a later change can tackle structure on its own.

The edge cases are all about not changing behaviour by accident. The renamed identifiers must not collide with anything else in scope. canComment, activity, userName and groupIndex need to be unused elsewhere in the method, and jobHolds must not shadow a field. The existing comments describe behaviour rather than names, so they stay valid as written. Inlining activities[j] reads the indexer once per iteration, exactly as the temporary did, so the COM access pattern is the same. The first node-adding branch uses the literal index 0, and that stays.

No other file depends on these locals, since they are method-private, so nothing outside needs updating. I should search the rest of the method for any later use of the old names str2 or item, or the build will break. That applies to the date-time pattern in particular, which I don't see used in this stretch but may be used further down.

A test should pin down that the output is unchanged. Give the code a job with activities spread over several days, including one with an unknown activity type and two with equal dates. The tree should have the same day groups in order of first appearance, the same "Type(User)" children and the same "Message: … [date]" grandchildren. Unknown types should still be skipped. addcommentButton should be enabled in the same cases with and without holds. NodeExists should return the matching index, or -1 for an empty collection or missing text.